The block's visual code builds a small triangle that signals gradual change, but the variable holding it has a generic, numbered name (polygon1). Anyone reading the drawing code must work out from its points and bindings what that shape is for. I want the triangle's purpose to be clear from its name, so that later edits to the block's look are easier and less error-prone. How the block draws and behaves must not change.

The method that builds the block's canvas creates a Polygon called polygon1. It has a right-pointing triangle with points from x 2 to 12 and y 14 to 28. Its stroke is black with thickness 1.0 and aliased edges. Its Fill is bound one-way to this object's Brush, and its Visibility is bound through QuanenoBooleanToVisibilityConverter to GradualChange, so it only shows while GradualChange is true. The comment above it calls it "the ramp". The name polygon1 says none of this, and a reader has to piece together the meaning from the bindings. I'll rename it rampTriangle. That matches the existing comment and says both what it means and what shape it is.

This is a purely local rename. Every use of the variable is in this one block: the points, stroke, fill binding, edge mode, visibility binding and the add to canvas.Children. All of them get the new name, and no value or binding changes. Because it is a local variable, nothing outside the method can refer to it, so no other file needs to change. It is still worth a quick search to confirm that no other polygon1 exists later in the method that would be confused with it. There is no behaviour to pin down in a test. The existing visual or build checks just need to keep passing, with the triangle still appearing only while GradualChange is true.